When a synchronization is aborted or a save fails, the primary still tries to send its saved batches, and the primary and peers can stay stuck waiting for each other. An aborted or failed synchronization should end cleanly: nothing is sent and nobody is left waiting.

Right now the SavingEnded handler ignores its bool argument and always awaits MasterSynchronizationEnded. The comment says the saved batches only exist once saving ends, but a failed save can end before its result is stored, and the primary would still go on to send batches that were never written. The simplest fix is to guard the call on that bool. I would rather do that than check for missing batches inside MasterSynchronizationEnded, because the event already tells me whether the save worked. I assume the bool means success, which probably needs a quick check where SavingEnded is raised.

Abort has a related hole. RPCAbortSynchronization on the primary and RPCStopCurrentOperation on the others call StopCurrentOperation, but isWaitingForClients and isWaitingForMaster stay set. A later synchronization, or a late ClientSynchronizationEnded, could then act on a stale wait. I clear both flags in both RPCs before stopping, so every node resets the same way. A test should check that a failed save sends nothing and that after an abort both flags are false on the primary and on the peers.